When the scratch lobby list is refreshed from the server, the per-ticket arrays no longer line up with the new ID list. Owned counts, max prizes and sale prices can end up on the wrong ticket or go out of range. After a refresh, all lobby arrays should stay aligned with the new IDs.

Right now the handler reads total_num entries into info1 (the IDs) and info3 (the owned counts). It then replaces lobbyTotalNum and lobbyAllScratchID with the new values. lobbyAllScratchOwn, lobbyAllScratchMaxprize and lobbyAllSalePrice are left as they were. If the server reorders, adds or drops tickets, those arrays still match the old ID order and length. I can't just copy info3 into Own and leave prize and price alone, because this message doesn't seem to carry prize or price data.

My plan is to build fresh arrays sized to total_num. Own gets filled from info3. For each new ID, I look up its index in the old lobbyAllScratchID with Array.IndexOf and carry over the prize and price found there. If the old ID array is null or the ID is new, the values stay at 0. I assume the old prize and price arrays are at least as long as the old ID array, which is worth confirming. A test should reorder and add IDs and then check that each ticket keeps its prize and price, new ones show 0, and own matches info3.